The level select screen is one level short. It should offer four levels per world instead of three, so that the fourth level appears as its own item with its number and stars. The layout and star tests depend on that fourth level existing.

In Host, Levels sits among constants that are mostly layer numbers, but its value of 3 probably serves as the count of levels the host builds and reads for each world. The level select layout test expects a "Level(Clone):4". It expects the third item 6 units to the right of the first on the same row, and the fourth back at the first item's x and 3 units lower. With Levels at 3 that fourth item would never be created, so the test cannot pass. Changing Levels to 4 is the smallest fix, and every use of the constant follows it. The alternative is to hard-code a different count at each place that builds or scores levels.

I still need to check that nothing reads Levels as a layer index. I also need to check that per-level data has a fourth entry: prefs keys such as world0levelNhighScore, and the score requirements behind the stars. A test should pin down where the fourth item sits and that its number label reads correctly.